The energy bar handler produces compiler warnings for locals that are never used. The return value of the inventory's use-item call is stored and never read. Each of the three AI move-building methods declares a `DoBotMove` placeholder that nothing touches. `processEnergy` also builds a throwaway string only to pass it along. These add noise to the warning list and make real problems easier to miss. The wanted outcome is a clean compile for this class with no change in gameplay behaviour.

In the attack case, the handler deducts energy through `energyBarUI.deductEnergy`. It then calls `inventory.useItem(this, pItem)` and stores the result in `usedItem`, which is never read afterwards. The side effect of consuming the item is what matters, so I keep the call and drop the assignment. The `attackAnim` parse just below is also unused. I leave it alone here because `Enum.Parse` can throw on a bad `optionalName`, and removing it would change behaviour in that case. In three move-building methods, `DoBotMove temp = null;` sits next to the `isSpinningEnabled`/`isKickingEnabled`/`isUsingAttack` setup and the `data` list, and nothing assigns or reads it. I delete those declarations outright.

`processEnergy` computes `energyP + " Energy "` into `energyStr` only to hand it straight to `spinner.resultTextAnimator`. That local isn't a warning, but inlining it is harmless and keeps the method tight. The text passed is identical, and `fillEnergy(energyP)` still follows.

I'm not touching the enable checks or the energy thresholds. None of this changes logic: `useItem` is still called and energy is still deducted before the inventory is touched. I should check that `useItem`'s return type isn't relied on elsewhere for this path. That is probably fine, since only the local is dropped. Other files may have similar warnings and are handled separately. A test would pin down behaviour rather than structure. Using an attack item should still reduce energy by `energyConsumed` and consume the item. An energy slot result should still show "<value> Energy " and fill the bar by that value.